The reasoning trace entry for an observed structured challenge shows the quality score wrongly. The rubric score sits on a 0–100 scale, but it is formatted as a percentage, so a score of 100 shows as about 10,000%. The trace should show the real percentage.

When a structured challenge response comes back, we record a "structured-challenge-observed" entry in `_reasoningTrace`. Its text is the challenge question plus "Quality: " and `response.rubricScore.ToString("P0")`. The "P" format multiplies by 100. The completion check right above compares `rubricScore >= 100`, so the score is already on a 0–100 scale and the trace shows a value 100 times too large.

I could switch the format to plain "0" and add a literal percent sign. Instead I'll divide by 100f and keep "P0". That leaves the culture-aware percent formatting alone and keeps the change small. Using a float divisor avoids integer truncation if the score is an integer type. I'm not changing the completion logic or its `>= 100` threshold. A test should check that a score of 100 gives "100%" and a partial score like 85 gives "85%". It should assert under a fixed culture, since "P0" depends on culture.